The book tests answer dialogs opened from inside another dialog with a private helper of their own. It polls open forms on its own timer and reads message-box texts through reflection into a static list. This duplicates the shared dialog-answering code with different rules: no check that expected windows opened, and a separate message list. The shared answering routine should work when called from inside one of its own answers, so the book tests can use it at every level and assert on the shared message list. The help check should leave this file.

Today BookTests has a private Nested routine. It snapshots the forms already open and starts its own 30 ms Timer. On each tick it takes the first new modal, visible form and reads its non-public msgbox_text field into a static Shown list. It then hands the form to the next queued answer, or cancels it when none is left. The doc comment explains why it exists: under Mono a timer's Tick does not run again while its handler runs, so App.Answering cannot reach a window opened from inside one of its own answers. The result is two answering mechanisms with different behaviour. Nested never complains when an expected window fails to open, never reports a failed check, and keeps texts in Shown while everything else uses App.Messages.

The real gap is in App.Answering. It clears Messages, ar_Seen and o_Failure on every call, replaces the answer queue, and stops the timer when it returns. A call made inside an answer therefore wipes the outer state, loses the outer queue, and kills the timer the outer call still relies on. I want Answering to be re-entrant. I will keep a depth counter, reset Messages, ar_Seen and o_Failure only at depth zero, and save the outer queue before loading the inner one and restore it afterwards. The timer stops only when the outermost call ends, and the collected failure is rethrown only there. Each call still asserts that its own answers were all used. Before each call I drop invisible forms from ar_Seen, because a dialog the program closes is only hidden and may be shown again. I still need to check that o_Timer_Tick really answers windows opened while an answer is running under Mono, since that was the reason for Nested.

I am not moving Nested into App as a second helper. That would keep two sets of rules, and the Messages and leftover-answer checks are exactly what the book tests should use. Once Answering nests, every Nested call becomes App.Answering with the same arguments, Shown.Clear becomes App.Messages.Clear, and the assertions read App.Messages. The explicit clear is redundant at depth zero, but it is harmless and states intent.

Clearing only at depth zero has consequences. In the property-editor test, the "need at least one group" message comes from the first outer Answering, and the second outer call clears Messages. So that expectation must be asserted right after the first call, with the second assertion listing only the three editor messages. The nested calls are stricter now. A nested call that expects a window which never opens fails with the count and the messages, where Nested passed silently. Windows with no answer, such as the name-missing message boxes, are still closed, so the refusal tests keep working.

Other changes belong with this. SlipTests carries its own Start that clears ht_PUB_tmp and ht_PUB_EX. Clearing those in App.Start itself removes the need for that wrapper. Its Restart and the inline restart in Pics can probably use a shared App.Restart, though that helper's existence still needs a look. The help part of the last test is dropped here and the test renamed to Exit_closes_the_main_window. The section comment then points help to FileTests, which I need to confirm covers it.

The tests should pin down the exact message order in the enclosure, pointer, property, group and unit books, because that proves nested message boxes are recorded in App.Messages in sequence. The database counts afterwards should also match, showing the refused entries were not saved and the answered dialogs did their work.